Product files can come from outside, so loading their XAML already refuses any object whose type is not one the writer puts in a product model. That check only looks at objects, though. A file can still use XAML language members such as a factory method, constructor arguments or type arguments, or attach a property from some other class, to bring in types outside the model. Loading should refuse those members too, with a clear message, while saved product files keep loading.

Today ParseModelXaml walks the reader's nodes, throws a XamlParseException when a StartObject's underlying type fails IsModelType, and copies every node into a node list that XamlReader.Load then builds. StartMember nodes pass unchecked. That leaves a gap: x:FactoryMethod, x:Arguments and x:TypeArguments can name or resolve types that never appear as a checked StartObject, and an attached member carries its declaring type with it. So I add a second check on StartMember that throws "Member not allowed in a product model:" with the member name. I prefer an allowlist for directives over blocking the few risky ones I know, because a blocklist quietly misses whatever directive I forget. Only x:Name, x:Key and xml:base pass, plus x:Items and x:Initialization, because the reader itself emits those for collection contents and text. Ordinary members pass. Attachable ones pass only when their DeclaringType's underlying type passes IsModelType, so Canvas.Left works as long as Canvas is allowed.

Before I settle on this, I need to check that the writer never emits other directives, such as x:Uid or x:Class. If it does, older product files would stop loading. Tests should show that a file using x:FactoryMethod, x:Arguments or x:TypeArguments, or an attached property from a type outside the model, is rejected before any object is built. They should also show that x:Name, Canvas.Left, text content and collections in a real saved model still load.